The tests for the pre-registration finish page call the service directly and pass lists by reference, so they never exercise the page the way an operator uses it. They miss several behaviours: a blank search should bring back the full list, the share totals should refresh after a holder is deleted, and passing the page should advance the meeting to live sign. I want the tests to drive the page's view model so these behaviours are pinned down. The service calls they lean on today are internal details that could change without any test noticing.

The finish-page tests currently build a `MTGInfoAttendRegisterFinishService` and call `loadPreAttendList`, `searchPreAttendHoldersList`, `loadSharesTotalInfo` and `deleteAttendHolderInfo` with `ref` collections, and the first asserts return codes of 0. That checks the service's plumbing, but not what the page shows or does. Nothing checks that the totals grid follows a deletion. Nothing checks that clearing the search restores the list. Nothing checks the pass action that moves the meeting process forward. The page's view model, `MTGInfoAttendRegisterFinishViewModel`, takes the service in its constructor and exposes `PreAttendList`, `SharesTotalList` and commands, so I can test at that level without touching production code.

In the first test I construct the view model after pre-registration has assigned vote ids. I expect construction alone to populate two rows and a single totals row. I keep the existing totals assertion ("100,000|2|100,000|100.0000%") but read it from `SharesTotalList.Single()`, which also asserts there is exactly one totals row. Then I run `TextBoxSearchButtonCmd` with "甲" and expect only 甲公司. Next I run it with a single space and expect both rows again. That space is the edge case I care about: whitespace-only input should act as a reset, not as a filter matching nothing. Finally `PassCommand.Execute(null)` should leave `meeting_process` at 210 in `meeting_process_info_table`, the same value the second test treats as `LIVE_SIGN`. The test name gets longer to say it now covers search, totals and the skip to live sign.

The second test needs a change in ordering. The old code loaded the list before setting the process to 210 and `Context.currentMeetingProcess` to `LIVE_SIGN`. Because the view model probably loads during construction, I now build it after that setup. That way it starts in the same state an operator would see when opening the page in live sign. Deletion goes through `DeleteHolderCmd`, which takes a `DataGrid` whose `SelectedItem` is the row to delete, just as the service method did.

After deleting 张三 I keep the existing checks. The list and the table should hold only 甲公司, and the process should stay at 210 because deleting during live sign must not move the meeting. I add a check that `SharesTotalList.Single().preAttend_totalCnt` becomes "60,000". That pins down that the totals refresh together with the list rather than keeping the stale 100,000.

For the second deletion, `Context.currentMeetingProcess` switches to `VOTE_TOTAL` and the last holder is removed. Besides the existing expectation that the process becomes 225, I assert `PreAttendList` is empty. So the view model must drop the row from the bound collection even when the deletion also rolls the meeting back, and an empty result must not break the list.

Only the test file needs to change. The view model's constructor, collections and commands are already what the page binds to. If any of these assertions fails, it points to a real gap between what the page does and what the service does, which is the reason to test here. The direct `ObservableCollection` locals and `ref` calls go away. The `Rows`, `Exec`, `Choose` and `Imported` helpers stay as they are.